Some places in the code still write framework types with their full namespace, such as `System.Drawing.Printing.PaperKind.Custom` in the custom paper size fallback. This is noisy and inconsistent with the rest of the file. Use the short names so the code reads uniformly, with no change in behaviour.

In `PrintService`, the fallback for custom paper names builds a `PaperSize`. The name is "6x20" when it contains "6x20" and "6x14" otherwise, the width is 600 and the height is 2000 or 1400. It sets `RawKind` from `System.Drawing.Printing.PaperKind.Custom`, spelled out in full. Nearby code already uses `PaperSize` and `settings.PaperSizes` without qualification. That probably means the printing namespace is imported, so the full prefix adds nothing. I shorten it to `PaperKind.Custom`. The same cleanup applies elsewhere, for example `Timeout.InfiniteTimeSpan` in `AiService`.

The only risk is a name clash or a missing import. I still need to check that `System.Drawing.Printing` is in scope for this file, through a using or a global using. I also need to check that no other `PaperKind` type makes the short name ambiguous. The `RawKind` value and the paper sizes must stay the same, so a compile check is enough. A test could check that a "6x20" name still gives 600 × 2000 with a custom kind.